The power switch tests open the switch's menu by aiming at the switch and clicking, on the assumption that the camera still frames the test row. Other tests may have moved the view before then, so the click can miss and the menu never opens. Then the tests either fail or set the state and hours on nothing. The switch tests should open the menu the same way no matter where earlier tests left the camera, and they should put the view back afterwards so the tests that follow are not disturbed.

Right now the switch-off test and the timer test each play a sequence of BuildTests.AimAt(row[2]), "click 0", a null step, and then the panel calls to UIBuildComponentPowerSwitchPanelScript. The aim assumes the switch is somewhere the camera can see. The row comes from FreeRow, and nothing in these tests moves the view to it. Other tests are free to move the camera, so if one runs first the aim and click can miss the switch. After that, the ButtonActionState or ButtonActionHour calls reach a panel that was never opened for this switch.

I want one helper that does the whole round trip. It takes the switch's TerrainBlockIndex from row[2]. It plays "uc1234", then "cam save", then "goto x y z" to that index, with a null step so the move can settle. Then it aims, clicks, and waits another null step, appends the menu lines the caller passes in, and ends with "cam load". I am not sure what "uc1234" does; it seems to be needed in front of the camera commands, and I should check that before depending on it. Saving the camera first and loading it last matters because moving the view would otherwise leak into later tests, and that is the same kind of fragility I am trying to remove here.

The step counts passed to game.Play have to change along with this. The switch-off test now has the seven fixed lines plus one menu line plus "cam load", so 4 becomes 9. The timer test has three hour calls, so 6 becomes 11. Each count grows by exactly five, for "uc1234", "cam save", goto, the extra null and "cam load". If I read the step count right, too low a number would probably drop the final "cam load" and leave the view moved. I should confirm that game.Play really counts steps that way.

The assertions stay the same. The switch-off test still expects IsStateUpdateRequired and IsSwitchOn after the call. The timer test still checks the time slots for the next hour. Since OverSwitch always aims at row[2], it only suits callers whose switch sits there, which BuildLine's layout suggests. What the tests should pin down is that the menu actions reach this switch whatever camera state they start from.